When new levels unlock on the map, the start-up dialog chain shows the "levels unlocked" notice. Pressing OK closes it, but the chain stops there and the windows meant to follow never appear. Pressing OK should move on to the next start-up dialog, as the daily bonus and news windows already do.

Today InitDialogsController instantiates the levels-unlocked window and sets its firstUnlockedLevelIndex, then resets firstNowUnlockedLevel to -1. It never hears back from that window. The other windows in the chain report OK through an EventDispatcher, and the controller answers with handlers such as OnEvent_DailyBonusWindowOk, which call ShowNextWindow. The levels-unlocked window has no such hook, so nothing advances the state after it closes.

I'll follow the same pattern. The window controller sends a "LevelsUnlockedWindowOk" event right after starting its camera glide, and the prefab gets an EventDispatcher. In the controller I register this.gameObject as a listener when the window is created. I add OnEvent_LevelsUnlockedWindowOk, which calls ShowNextWindow(state + 1). I use +1 rather than the +2 the daily bonus uses because no step should be skipped here; that choice still needs a check against the state numbering. The AddListener call sits inside the existing null check on wLUP. The test should load the map with a newly unlocked block and the start-up dialogs. It should press OK, then confirm that the camera moves toward the new level and that firstNowUnlockedLevel ends at -1.